On any machine with more than about 2 GB of physical memory, the system usage page is broken. The RAM bars stay empty and the text falls back to "NA" instead of showing used or available memory, the process's memory and the averaged working set. Separately, on a machine where the WMI temperature query cannot run at all, the CPU temperature read throws out of the page's update instead of just leaving the temperature bar empty. The bars should work for any installed RAM size, and the page should keep refreshing with or without WMI.

The usage display fills its progress bars directly with byte counts. ProgressBarControl4 gets CInt(TotalMemoire) as its Maximum. Its Position is CInt(TotalMemoire - Memoire_Libre) or CInt(Memoire_Libre), depending on Local_RAM_Settings_Free. The process-memory bars 5, 12 and 7 and the working-set bars 6 and 10 do the same with SMemory and MemWorkSet. Maximum and Position are Integer. Once total RAM passes Integer.MaxValue, roughly 2 GB, CInt overflows. The existing comment says the catch then shows NA, and today that is the normal path on nearly every machine. It is a plain unit problem, not a logic one.

The labels next to these bars already work in megabytes. TotalMemoire_MB and Memoire_Utilise_MB are computed as CInt of bytes divided by 1024 ^ 2, and the label text is built from them. The simplest consistent fix is to make the bars count in MB too. Maximum becomes TotalMemoire_MB. Position becomes the MB figure the label prints: TotalMemoire_MB - Memoire_Utilise_MB for used memory, Memoire_Utilise_MB for the "available" mode, and CInt(SMemory / 1024 ^ 2) or CInt(MemWorkSet / 1024 ^ 2) for the process figures. The variable name Memoire_Utilise_MB is misleading, because it actually holds free MB. I keep the arithmetic matching the existing label logic rather than rename anything here.

I could switch to Long or scale by a computed factor, but the control's properties are Integer, and MB is precise enough for a bar. Using the same rounded MB values as the labels also means bar and text agree. ProgressBarControl7's Maximum becomes used MB, TotalMemoire_MB - Memoire_Utilise_MB, so the "share of memory in use" meaning stays. Each CInt rounds separately, so a difference of MB values can be off by one from the rounded byte difference. That is harmless for display. I update the comment above ProgressBarControl4 to say why the bars count in MB.

The CPU temperature read is a second fault on the same page. Only ManagementException is caught there, and per the comment anything else goes back to the caller. Where WMI is missing, the query raises NotImplementedException. That escapes, and the usage refresh probably stops with it. I widen the catch to Exception. The existing handler sets Checking_CPU_Temp_InError, zeroes ProgressBarControl9 and clears its format string, which is the right degraded state for any failure. Narrowing it to a list of types would just wait for the next unexpected one. The comment should say that any query failure leaves the bar empty.

Nothing else in these blocks needs to change. The label texts and their formats stay as they are. The other callers of these bars, and the CPU temperature unit switch that sets Maximum to 100 or 212, probably still need a look to confirm they don't also push byte counts into Integer properties.

Tests should pin a few things down. On the real machine, ProgressBarControl4's Maximum must equal total physical memory in MB. Label75 must match "N MB used on T MB", and "available" after toggling. For the average, I feed several fixed samples through CalcAverageNow, run SysUsageDisplay, and check that ProgressBarControl10's Position lies within one MB of the expected average. Finally, after switching the temperature unit, the page has to keep updating on a machine without working WMI. Clearing Label75 and pumping messages should bring back its "MB used on" text.